When Read is called on a DfAnalysisGroupFat with a file that is missing, locked, or fails to parse, the object still remembers that file name. A later call with the same name returns true at once and never tries again, so the caller believes the data is loaded while the object is empty. A repeat read should be skipped only after a read that worked. Reading should also not fail just because another process has the file open.

Read currently returns true early whenever InputFileName equals the requested name. The method sets InputFileName before the existence check, and before the binary or text parse, on purpose: after a failure the object is left empty but still tied to that name. So once a read fails, every later Read of the same path reports success with empty defaults and never retries. I want to keep the name-before-check behaviour, because the comment documents it. So I'll add a private lastReadSucceeded flag. I set it to false right after SetDefaults and set it to true only at the final return true. The early return then also requires the flag. Clearing InputFileName on failure would also force a retry, but it would break that documented tie to the name. Copy constructors probably don't need to carry the flag: a copy simply re-reads once.

Separately, ReadBinary opens the file with FileMode.Open alone. That defaults to read-write access and lets others share the file only for reading, so it fails if another process is writing the file. I'll open with FileAccess.Read and FileShare.ReadWrite. Tests should check three things. First, a Read on a missing path returns false. Second, a second Read of that path after the file appears actually loads it. Third, a repeat Read after success still skips the reload, and a binary read succeeds while another handle holds the file open for writing.